The calendar, daily-email, preferences and search-profile tests each start by logging in through a private helper in their own class. That helper holds a workaround: tapping "Login" by text can land on the Login tab instead of the button, so when the login screen comes back it taps again, counting from "Forgot Password". Other test classes need the same setup and carry their own copies. I want one shared way to start fresh as a paid subscriber who ends up logged in on the dashboard. Logging in should also hit the button directly, without retries.

Right now every test in this class calls a private LogIn(username). It starts the app against the in-process api, creates a subscriber with paid set to true, and calls AppUser.LogIn. If the screen it gets back still contains "== LoginScreen", it runs "tap" with the number after "Forgot Password". The comment says the Login tab comes before the Login button by text. At the end it asserts "== HomeScreen" and returns the screen. The Preferences test uses that return value to check the dashboard's "Open 1" count. The others ignore it.

The real cause is in AppUser.LogIn. It ends with Tap("Login"), and Tap takes the first element whose text matches. On the login screen that is the tab, not the button, so the tap does nothing useful. The retry only patches over this in one class. Any test that calls AppUser.LogIn directly, like a new set of account tests, would hit the same problem. I'd rather fix the tap than copy the retry again.

The other test file already has a private Press helper that picks a control by its button entry. I'll move it into AppUser as Press(button). It reads Phone.Screen(), matches `[n] Button "text"` with the text regex-escaped, and taps that number. Then AppUser.LogIn can end with Press("Login") and reach the button on the first try. The other file's Press calls become AppUser.Press, and its private copy probably goes away. With that fixed, the setup reduces to start, subscribe as paid, log in, and assert the home screen. I'll put that in AppUser as PaidUser(api, username) and have it return the home screen, so the Preferences test keeps its "Open 1" check. I'm not keeping a thin private wrapper here, because the goal is one shared step.

One edge case matters. If no button with that text is on screen, the regex finds no match and the group value is an empty string. The phone then gets "tap " with no number, and the failure will show up later and less clearly than before. Every call site today presses a button that should exist, so I accept this for now. Still, a missing button will give a confusing error. The Press regex also depends on the exact `Button "..."` form in the screen dump, which I need to confirm against TextPlatform's output. The unpaid path needs no change: it still lands on "== ProceedPayment" through the same LogIn.

Beyond this class, AppUser needs the Regex using, Press and PaidUser. The search file switches to AppUser.Press. That file still has its own parameterless LogIn(), which I should check and probably move to PaidUser as well. The new account tests can call AppUser.LogIn and AppUser.Press directly.

For tests, the account tests should check three things. A paid login reaches "== HomeScreen" with the welcome text. An unpaid login reaches "== ProceedPayment". Empty fields and a wrong password each show their message and stay on "== LoginScreen". Every test in this class should still pass with the retry gone, which shows Press reaches the button on the first try. The Preferences test should still see the dashboard count from the returned home screen.